Client UI tests that simulate a key press on a form each repeat the same reflection call into Control.OnKeyDown. One test class keeps its own private helper, and another inlines the call. Simulating a keypress should be a shared test helper so every form test does it the same way.

The shared test helper already offers Click, which reaches ToolBar's non-public OnButtonClick through reflection, and Field for reading control text. Both take the Form as their first argument. Key presses have no equivalent. One test class has a private PressKey(Keys) that invokes Control's non-public OnKeyDown on this.window with a new KeyEventArgs, and another test copies that reflection expression inline for F1. I am adding a public static PressKey(Form window, Keys key) next to the existing helpers. It takes the form explicitly, matching Click and Field, rather than relying on an instance field.

Both callers then have to change. The private helper is removed and its F6 calls pass this.window. The inline F1 call becomes a one-liner. Both files drop their now-unused System.Reflection import. The existing F1 help and F6 save/permission tests should still pass unchanged. They are the check that the helper raises KeyDown on the form exactly as before.